In the method that notifies a user's manager when automatic cancellation fails, a local variable has exactly the same name as its type, `ClienteAtendimentoModulo`. That makes the code misleading to read and breaks local naming conventions. It should follow normal camelCase, with behaviour unchanged.

Right now the method looks up the manager with `UsuariosModulo.BuscaGerenteUsuario`, falling back to 0. It then creates a `ClienteAtendimentoModulo` and stores it in a local also called `ClienteAtendimentoModulo`, and calls `DadosClienteContato(infoContato)` on it. C# accepts this because the simple name binds to the local in that scope. Still, a reader can't tell at a glance whether `DadosClienteContato` is a static call on the type or an instance call. It is an instance method on a `BaseModulo` subclass whose parameterless constructor passes a null context, so the ambiguity is worth removing.

I'll just rename the local to `clienteAtendimentoModulo`. I'm not injecting the module or inlining the construction, because that would widen a cosmetic fix into a structural one. The call still passes no transaction, so it uses the optional parameter's default as before. `DadosClienteContato` is documented to return null when the contact has no customer. Whether the message building copes with a null `infoCliente` still needs a look, but the rename doesn't change it. A test should pin down that the composed message is unchanged.